When a scene carries its own sound manager, a second one appears alongside the one already running. Once that duplicate goes away, the shared instance is lost and the title music no longer counts as playing. The first manager should stay the instance and its music should keep playing.

The singleton's teardown stops coroutines, cancels invokes and, unless mIsQuit is set, sets mInst to null. It never checks which object is being torn down. So when the extra SndMgr is destroyed, probably by the singleton's own duplicate handling (I still need to check that), it clears the reference held by the live manager. The next Instance access then likely builds a fresh manager with no music. Making the duplicate leave everything alone, with a guard of mInst != this, is smaller than moving state between managers or refusing to destroy duplicates.

IsPlayingBgm also looks up mAudioClips[TYPE_BGM], but clips are stored under CLIP_RES or CLIP_EXTERNAL, so it can consult the wrong table. I'll pick CLIP_RES when it holds the path and CLIP_EXTERNAL otherwise. External loading uses Add, which throws on a repeated path, so it should assign by indexer. The test resets the engine, plays the title BGM, adds a second SndMgr, steps, and asserts the instance is the same object and IsPlayingBgm is still true.